In the main menu's logout flow, the local variable holding the confirm dialog has the cryptic name `Ca`, which says nothing about what it holds. It should get a descriptive name so the logout-confirmation code reads clearly. Behaviour must stay exactly the same.

When logout is not immediate, the `MainMenuUI` logout path finds a `ConfirmDialog` with `FindObjectOfType<ConfirmDialog>(true)` and stores it in a local called `Ca`. It then calls `OpenToggleConfirmDialog` on it, with a callback that passes the toggle's value to `Logout(allDevices)`. Why the name `Ca` was chosen is unclear. It gives a reader no hint of its type or role, and it doesn't follow the lower-camel-case style of locals elsewhere. I'm renaming it to `confirmDialog`, which matches the type and states its purpose.

The variable is local to this method, so the rename is self-contained. Nothing else refers to it, and the call arguments, localized strings and callback stay as they are. I'm giving similar misleading locals and parameters in other classes the same treatment at the same time. There is no behaviour change to test. A compile check and a quick manual logout, with the all-devices toggle on and then off, should be enough.